The Unity scripts carry throwaway local variables that only hold a value used once, and some are never read at all. They add noise and probably compiler warnings. The code should be tidied so these go away, with no change to gameplay behaviour.

In the PRENDRE script, the message block copies touchePourPrendre into a local KeyCode named key and then passes key to gameScript.showMessage in both branches. The drop path stores RigidbodyType2D.Dynamic in changeRbType just to assign it to the Rigidbody2D bodyType when isRb is set. Neither local adds meaning, so I will pass touchePourPrendre directly and assign RigidbodyType2D.Dynamic inline. The same pattern turns up elsewhere, and I'll clean those spots too. TIRERCAISSE has an identical key copy of toucheMaintien. ENNEMIBOUGE reads thePlayerVelocity in the collision handler and then probably never uses it. MORT holds a constant un set to 1. GAME keeps go1, go2 and go3 only to call GetComponent<Text>.

I could instead make these fields or constants, but each value is used once, so inlining is the simplest choice. Dropping thePlayerVelocity also removes a GetComponent call per collision. I still need to confirm that nothing later in that method reads it. The GAME lookups now chain GetComponent straight onto the result of transform.Find. A missing child still throws, so that behaviour is unchanged. Nothing should behave differently. A check should confirm the take and drop messages show the right key, a dropped object turns Dynamic again, and the death rotation and win UI look the same as before.